The restaurant order-editing code is hard to follow and probably does not build cleanly. It imports a namespace called `a` that means nothing, and it imports `Warehouse.Component.PangoStyle` as if it were a namespace, although the code uses `TextSize` from it directly. The helper that builds the bold label markup for the keypad window's OK and Hide buttons is called `RestaurantSession.Util`. The item-stock check that can refuse a quantity increase is called `stItems.SelectItem`, which sounds like it changes the selection. Those calls should carry names that say what they do, matching the rest of the restaurant screens, with no change in behaviour.

This file opens a quantity pad in an `AxisWindow` and sets the OK and Hide button labels through `RestaurantSession.Util(..., TextSize.Large)`. The OK path only applies a change when `detail.IsDirty` is set. When the new `Quantity` is above `detail.UnitQuantity`, `stItems.SelectItem(...)` must also accept the extra amount. The +/- path calls the same method only when `value > 0` and the item is not null, so decreases skip the check. Neither name says what the method does, and `using a;` is opaque. `PangoStyle` is imported with a plain `using`, yet `TextSize.Large` is used unqualified, so the directive probably needs to be `using static`.

I'm renaming these to the names the other restaurant screens are moving to. The markup helper becomes `RestaurantSession.CreatePangoStyle`, which the discount dialog now uses in place of `GetBoldLabelMarkup`. The stock check becomes `CheckItemAvailability`. Another option is to qualify each use as `PangoStyle.TextSize.Large`, as the discount dialog does. A static import keeps these lines short and still makes `TextSize` resolve. I'm dropping `using a;` outright. I should still confirm nothing else in the file relied on it, and that the static import doesn't bring in a member whose name clashes with a local one.

The declarations in `RestaurantSession` and on the `stItems` type have to be renamed with these calls, and every other call site needs updating. The boolean third argument and the amount passed, `Quantity - detail.UnitQuantity` or `amount`, stay exactly as they are. Because nothing should behave differently, tests should pin the existing rules. An unchanged detail applies nothing. An increase that the availability check refuses leaves the quantity as it was. A decrease never consults the check. Cancelling the pad keeps the old quantity. The two button labels still render as large markup.